The test suite has two separate private SOAP client subclasses of the WSPrinterServer proxy, each declaring the extra device-only reads its tests need. One exists in the printer server tests and one in the POS client gate tests. We want a single shared device client that covers all device-only reads, so the hand-written SOAP bindings live in one place.

Right now PrinterServerTests has a private nested `Device` class that adds `GetCommandPrinter` and `GetCommandCustomerDisplay` on top of the generated WSPrinterServer proxy. PosClienteGateTests declares its own `Terminal` class with the same `WebServiceBinding` attributes and base constructor, only to add `GetCommandTerm`. That duplicates the binding boilerplate. A third device read would probably mean a third copy.

I'll fold `GetCommandTerm` into `Device` with the same `SoapDocumentMethod` action pattern and make `Device` internal so the other test class can reach it as `PrinterServerTests.Device`. Then I can delete `Terminal` and its now-unused System.Web.Services usings. I'm keeping it nested rather than moving it to a new file to keep the change small. Internal is enough because both test classes live in the same assembly. The doc comment should stop saying "the two reads". The manual-opening test should still deserialize `ACommandTerm` from the shared client and assert the same terminal fields, so it shows the shared client produces the same result.